The conversion from a geographic coordinate to a world-space vector keeps the shared world origin in a local called `gc0`. That name says nothing about what the value is, and the same method also has locals `c0` and `c1`, which are easy to mix up with it. Anyone reading the longitude/latitude deltas and the distance calls has to look back to learn what `gc0` holds. The local should have a name that says it is the world origin. Behaviour must stay exactly the same.

The method gets the shared origin from `BuildingDataManager.DefaultInstance.getOrigin()` and stores it in `gc0`. It then takes origin-minus-pivot differences for longitude and latitude, and their signs later set `xsign` and `zsign`. It builds `c0` with its longitude pinned to the origin's longitude, so the distance from the origin gives Z. It builds `c1` with its latitude pinned to the origin's latitude, so the distance gives X. With `gc0` sitting next to `c0` and `c1`, all three look like the same kind of temporary. In fact one is the fixed reference frame and the other two are derived points. The comments already call it "the origin" and "the world origin", so the code should use the same word.

I'm renaming the local to `worldOrigin` and changing every use of it within the method: the two deltas, the two pins, and the two `GetDistanceTo` calls. I'm leaving `c0` and `c1` as they are. Their role is clear from the comments next to them, and renaming them would widen the change for little gain. I'm also not caching the origin or changing where it is fetched. The comment warns that the camera and the POIs share a frame only while the origin stays unchanged between conversions, so fetching it fresh on each call has to stay.

This is a rename of a local variable. No signature, sign convention or arithmetic changes, and nothing outside the method can see the name. A test that converts a point north-east of the origin and checks the signs and magnitudes of X and Z would pin it down. It should give the same result before and after.